The field and header code uses bare numbers for the Jet limits: 64 for name length, 255 for character length and fields per record, and 28 for decimal scale. The same 255-field ceiling is written again in the record constructors. A comment already ties that 255 to `JetLimits.MaxFieldsPerRecord`, but nothing in the code enforces that link. I want every limit check to take its value from the shared named limits, so each one is defined in one place and the checks can't drift apart. Behaviour must not change.

Right now the field name setter rejects a trimmed name longer than 64. The length setter rejects a Character length of 0 or less, or over 255. The scale setter rejects a Numeric scale below 0 or above 28. `AddField` refuses to add once `mFields.Count >= 255`, and `AddField(string)` builds a Character field of length 255. The record constructors separately throw `JetMaxFieldsException` when the column count is over 255. A comment there says that 255 matches `JetLimits.MaxFieldsPerRecord`, so the named limits probably exist already and the literals are just duplicates of them.

I'll replace each literal with the matching `JetLimits` member, cast to int since it looks like an enum. I'll keep every comparison operator exactly as it is. The strict `>` in the setters and the `>=` on the count in `AddField` give the current boundaries, and changing an operator while swapping the constant would quietly move a limit. I'll also move the record constructors' checks in the same pass, because they enforce the same ceiling.

The main risk is a mismatch in values. I still need to confirm that `MaxFieldName` is 64, `MaxFieldLength` is 255, `MaxDecimalScale` is 28 and `MaxFieldsPerRecord` is 255 in the existing definition. Tests should pin each boundary on both sides. A 64-character name is accepted and 65 is rejected, and padding is trimmed before the length is counted. Character length 255 passes and 256 fails. Scale 28 passes and 29 fails. The 255th field is added and the 256th throws `JetMaxFieldsException`. A field added by name alone gets length 255.